The laser-pointer beam code in the CurvedUI namespace keeps the beam length in a variable named `n`. The name says nothing about what the value is. It is used as a distance, a fallback length and a scale, so the code is harder to read and review than it should be. Rename it to something clear. Behaviour stays exactly as it is: the same raycast, the same fallback length, the same scaling of the beam.

Today the method starts with a float `n` set to 10000 and casts the ray at most that far. On a hit, it sets `n` to the distance from the hit point to the transform. If the hit object carries a CurvedUIRaycaster, it counts the Graphics under the pointer whose depth is not -1. With no such Graphics it sets `n` back to 10000, otherwise to the surface distance. Finally `n` becomes the Z of LaserBeamTransform's localScale through CalculationMethods.ModifyZ. So `n` always means the beam length, and the name is the only problem. I rename it to `length`. This fits the existing "beam length" comment, and I update the comment that names the variable so it uses the new name. I keep the 10000 literals as they are. Pulling them into a named constant would be a separate change, and this one should stay a pure rename. The same kind of cleanup is happening nearby: `cd` becomes `cgd`, `sss` becomes `legacyChannels`, and `hash` becomes `json`, so this belongs with them. The variable is local to the method, so no other code depends on its name. Behaviour cannot change. A check should confirm the beam still scales to 10000 when nothing is hit or when empty canvas is hit, and to the hit distance otherwise.